Several views use a private field named `obj` as the MessagingCenter subscriber token. In InformationPage the name hides its purpose, so readers cannot tell it is the key that subscribe and unsubscribe must share. Its name should say what it is for, consistently across the views.

In InformationPage, `obj` is created in the constructor and passed as the subscriber to MessagingCenter.Subscribe for "ConnectivityStatus". CheckIfClose passes the same instance to Unsubscribe, so the close path removes exactly this subscription. Nothing about the name `obj` says that it serves only as a subscription token. A reader could easily reuse it or swap in a different object. Either would leave a handler attached that keeps updating the view model of a closed page. Renaming it to `messageSubscriber` makes that role clear. The behaviour does not change: the field still holds the same fresh object, and both calls use it.

The other views that follow the same pattern should be renamed the same way. SettingsPage and LoginPopupPage subscribe to "Barcode" and "NFCEnabled" and unsubscribe from them, as does another page. Some of those paths also null the field and check it, and the comments that mention `obj` need updating too. A rename changes no behaviour. A test can still check that once CheckIfClose has run, "ConnectivityStatus" messages no longer reach the page.